The items wrapper behind the imaged combo box refers to the WinForms combo box item collection by a partly qualified name, which can resolve to the wrong namespace and stop the project from building. The combo box is about to be filled with outlet staff names.

The backing field `_Items` and the `Items` property, both getter and setter, declare their type as `Windows.Forms.ComboBox.ObjectCollection`. That only works while `System` is imported and nothing else named `Windows` is reachable from inside `App.Controls`. If such a namespace is visible, probably somewhere under the project's root namespace, the compiler binds `Windows` to it and the type no longer resolves. I want the reference to be exact, so I write out `System.Windows.Forms.ComboBox.ObjectCollection`.

`Global.System...` would be the most defensive form. The plain `System.` prefix is enough unless something called `System` also shows up, and it reads more naturally. An `Imports` alias would work too, but it hides the type at the point of use. The field, the property type and the setter's parameter all have to change together, or the setter's signature won't match the property.

The main check is that the project builds. After that, the new staff-loading routine in the main window (`gkw`) should fill `ImagedComboBox1` through `ItemSource` without any type mismatch. I still need to search for other places that use the short `Windows.Forms` form.